Exporting the grid to CSV has three problems. If the user cancels mid-export, the output file stays open and locked. A cell containing a double quote or a line break is written as-is, so the CSV breaks apart when opened elsewhere. If the export fails, for example because the target folder does not exist, the export dialog still reports success. Cancelling should release the file, cells should follow normal CSV quoting, and a failed export should be reported to the caller as a failure distinct from a cancel.

Right now the CSV branch opens a StreamWriter on Archivo and writes row by row. Inside the loops it checks BGW_1.CancellationPending, sets e.Cancel and returns -1, and that return skips the Close at the end. The writer is left holding the file until it is garbage-collected. ValidCSVCell wraps a value in quotes only when it contains a comma. It never doubles embedded quotes and ignores CR and LF. BGW_1_RunWorkerCompleted sets only Cancel or OK. A worker that threw therefore ends with DialogResult.OK, and the caller believes the file was written.

For the leak, I'll close Escritura in both cancellation branches before returning. A using block would be the tidier structural fix. Closing at the two early exits is the smallest change that matches how the method is written now. Whether an exception thrown mid-write also leaves the writer open still needs a look. For quoting, I'll trigger quotes on a comma, a quote, "\n" or "\r", and double any quotes inside the value, as standard CSV does. Values with only a comma are quoted as before, so existing output such as "uno, dos" keeps the same form. For failures, RunWorkerCompleted should check e.Error after e.Cancelled and set DialogResult.Abort. Callers can then tell a failure apart from a user cancel.

Tests should pin down a few things. An export to a path inside a missing folder should make ShowDialog return Abort. Normal exports should keep their exact lines. Ideally there should also be a cell holding a quote and a newline, to check the escaping.